The app (006) refers to the shared item kinds by its own names (for example Flashcard, FLASH_CARD_NOTE, NOTES_FOLDER) and by several names the shared enum does not have, so its files do not build against the shared models. The shared enum should accept those names without changing any existing value.

Today this item-kind enum only knows names like Note, Card, FlashCard, FlashCardDeck and the zip kinds up to FlashCardFolderZip = 83. The app's files use other spellings for the same kinds, plus kinds such as NoteFolder, Quote, Link or MyLernyDeck that no shared item ever carries. Renaming every use in the app, or adding a mapping layer, would mean a lot of churn. I prefer enum aliases: Flashcard = FlashCard, FlashCardFolder = FlashCardDeck, NOTES_FOLDER = Note and so on. They keep the numeric values identical, so stored or serialized numbers are unaffected. The sibling enums for sync page types, views, calendar types and colours get the same treatment.

For kinds with no shared counterpart I give distinct values from 900 to 914, well above the values I know. I still need to check the enum's earlier members so none of them collides. Aliases have a side effect: Enum.ToString and GetName become ambiguous for shared values, and a string-based JSON converter may emit an alias. That still needs a look. Tests should pin that each alias equals its target's number, that the original values are unchanged, and that the 900-range values are unique.